The load-type and load-status enum members used for data-load records read awkwardly. LoadRoster and LoadCharEntry duplicate their class names, and Started/Complete are vague. Data-load records should use clearer names that describe what kind of load ran and how it ended.

Right now LoadRoster stamps its DataLoad entry with WGR_LoadTypes.LoadRoster in both constructors. Its finalizer sets LoadStatus_Enum to WGR_LoadStatus.Complete before calling GuildRosterController.UpdateDataLoad, and that call happens only when Load_ID is above 0. The enum members are being renamed to RosterLoad, CharEntryLoad, LoadInProgress and LoadedSuccessfully. Each reference has to follow, or the build breaks. That covers this class, LoadCharEntry's four constructors, and the shared base that defaults a new or negative-status DataLoad to LoadInProgress. I'm only renaming references here; the control flow stays as it is.

If the enums are stored as integers, the underlying values should probably stay the same so existing data-load rows still map correctly. I need to check how the enum definitions assign them, and whether anything persists or compares the names as strings. Any remaining references elsewhere in the project also need a look. A test should confirm that a fresh LoadRoster records RosterLoad and that a new DataLoad starts as LoadInProgress.